The point-scoring code in PointSystemManager (time completion bonus, current-level parsing, difficulty bonus) stores single-use results in throwaway locals before assigning them. This adds noise and makes the scoring logic harder to read. It should be tidied so each value is computed straight into its destination, with every score coming out exactly the same. Small cleanups like this are being made across the codebase.

Right now the time bonus is computed into a local named punctuation, then rounded into TimeCompletionBonus. GetCurrentLevel copies SceneManagement.Name into a local that shadows the name, then parses from index 5. In SetDifficultyBonus, case 1 puts totalPoints * 0.25f into a variable called percentage, which is misleading, before casting it to int. Case 2 sums into a points local and then assigns it. None of these locals is used again, so I can fold each expression into its assignment. The arithmetic stays identical: Mathf.RoundToInt over the same float product, the (int) cast over the same float, and the same Substring(5) parse. Case 1 keeps its totalPoints local, even though that local is declared in the switch's shared scope and only case 1 uses it. I keep the MEDIA and DIFICIL comments where they are.

Nothing else has to move. A test should fix the bonuses for a few time and difficulty inputs and confirm they match the current outputs. That includes the rounding versus truncation cases, and level names whose number has more than one digit.